The checkout sheet tests are flaky. A test can finish while the sheet's modal ShowDialog call has not yet returned. The next test that opens the sheet then calls ShowDialog again on a form that is still modal and fails at random. Each test should wait until the sheet has fully left its modal state before the next test runs.

One helper closes the sheet by hiding the CustomMessageBox and calling sheet.Close. It then only waits until Ui.Forms.Main.commandsToExecute is empty. Once the sheet is closed, the ShowDialog call on the UI thread still has to unwind. If the next test opens the same sheet before that happens, it calls ShowDialog on a form that is still modal. So the empty command queue is not a strong enough signal. I'll add a check on sheet.Modal to that same WaitFor condition, so the helper returns only when both are settled. I'll also add a comment saying why the extra check is there.

The test that clicks Button11 has the same weakness. Asserting that sheet.Visible is false only says the form is hidden. It does not say the dialog loop has ended. I'll add a WaitFor on Not sheet.Modal right after that assertion, before the test reads the MasterList.xls row. Polling with Ui.WaitFor is better than a fixed sleep because it waits only as long as needed. Other places that close the sheet probably need the same guard, and they still need a look.